Tickets and transfers lose their details when saved. The client sends a ticket with its lines and its payments (FormasPago), and a transfer with its lines, but the server reads and saves only the header. The response does not carry the lines or payments back either. The new "Reparto a tiendas" screen creates one transfer per receiving warehouse, so its transfers arrive empty. Saving a ticket or a transfer should store its lines and payments, delete those the client marks for removal, and return the full document as a search returns it, as other documents already do.

Today the handling of a document's children lives in instance members. movimientoDtoPHP.loadXmlVS fills Lineas and LineasBorrar through Lista with its own ClaseLinea, and its toXmlVS writes the Lineas node inline. DocumentosBean.nuevo and modificar call the private guardaLineas and then the protected Uno. guardaLineas sets campoPadre on each line, calls the line DAO's "modificar" when the line's Id is above 0 and "nuevo" otherwise, and deletes the LineasBorrar entries that have an Id. The older document classes, ticketDtoPHP, traspasoDtoPHP and TicketsBean, derive from objetoDtoPHP or PhpObject. They cannot reach any of this, so their lines, and a ticket's payments, never get loaded or saved.

The cause is structural: the logic depends on inheritance and knows about only one list. I will move it into public static helpers that take the DTO or bean as an argument. The lists they handle are passed as "Nombre:clase" or "Nombre:entidad" strings, so Lineas plus FormasPago:ticketPagoDto fit the same loop. cargaLineas always loads Lineas and LineasBorrar for the line class and then any extra lists. escribeListas writes each named list under its own node, with each child under its getNodoObjeto(). guardaDocumento saves every list through DaoFactory.getDao for its entity. Each list's delete companion is found by name as Nombre plus "Borrar", so FormasPagoBorrar works the same way as LineasBorrar. I considered copying the code into each old class, but that would split the save rules. Making the old classes inherit from the new bases would mean reworking code whose layout I'd rather not disturb.

The Id needs care. guardaDocumento takes the document's own Id when it is not empty, and otherwise the Id from the DAO's answer. A new document with a missing Id or an Id of 0 therefore takes the inserted Id, and in modificar the client's Id stays. The final answer runs the bean's own getDtoPHP and buscar filtered by that Id and returns the first match, or null. This replaces Uno. Empty or missing lists are skipped when writing, so the XML has no empty Lineas or FormasPago node. Entries marked for removal that have no Id are ignored. This keeps the existing rule that children with an Id above 0 are updated and the rest inserted.

In the existing bean I also want one way to fetch children. A private static Hijos builds the filter from a DAO's getDtoPHP, sets campoPadre, and runs its buscar. eliminar and the totals loop in buscar will use it with daoLineas.value instead of building the filter inline. Both should behave as before, assuming daoLineas holds the same line DAO that Lineas(...) uses, which I should confirm.

For the older beans' search results, conLineas puts the lines that were found into Lineas. It copies each line's PorImp into PorIva, which the client's movLineaDto reads; I believe their DAOs join PorImp from impuestos, but I should check. It then fetches each extra list by the document's Id. TicketsBean will call it with "IdTicket" and FormasPago. Its nuevo and modificar will wrap the DAO call in guardaDocumento. ticketDtoPHP and traspasoDtoPHP will call cargaLineas and escribeListas. The transfer beans probably need the same wiring, which I still have to look at.

Tests should cover these cases:
- A ticket with lines and payments round-trips through loadXmlVS and toXmlVS.
- A new ticket's children get the inserted IdTicket.
- Children with an Id above 0 are updated, not inserted.
- Only entries with an Id are deleted from LineasBorrar and FormasPagoBorrar.
- A document with empty lists writes no list nodes.
- A transfer created from the share-out screen comes back from buscar with its lines.